The RCU control panel no longer builds against the current UrbNet data wrappers. Their status, mode, state and switch-command values now use the same names as the beacon server (for example local control instead of "local only", the "on 1/on 2 action" transition states, and "switch on 1/2" and "switch off" commands). The panel still uses the old names. I want the panel to build again and to keep working as before: lock the controls while busy, show a kit's activation in progress, turn on the service indicator, and send On1/On2/Off. That way the tests can fill the wrappers from real server status instances.

`UpdateComplexState` sets `IsInService` from `ModeEnum.Service` or `ModeEnum.LocalOnly`. It then locks everything while an action runs or the status is invalid. It treats `ComplexStateEnum.Running1`/`Running2` as transitions and shows kit 1 or kit 2 activating with the buttons disabled. `On1`, `On2` and `Off` send `SwitchCommand.One`, `Two` and `Off` through `InternalSwitch`. The wrapper enums have been renamed to match the server's names, so these references no longer resolve. The fix is a rename: `LocalControl`, `On1Action`, `On2Action`, `SwitchOn1`, `SwitchOn2` and `SwitchOff`. The priority order in `UpdateComplexState` does not change, and its doc comment should name the new transition states.

I am not adding aliases or a mapping layer that keeps the old names. The panel should use the same vocabulary as the server and the tests, and a second set of names would just drift again. One point needs care. `LocalOnly` goes away, and the sibling status view now maps `ModeEnum.LocalControl` to "МУ". So the service indicator comes on for service mode and local control ("МУ"). I should check that this is the intended meaning. The `ElbeBex.Rcu.Properties` import is probably unused here, so I am removing it.

Other code changes with this. The complex-state view model moves to the new `RatingEnum`, `ConnectionStateEnum` and `ValueStateEnum` names (`Ok`, `None`, `Disconnected`, `Error`, `Normal` and so on). The device view model checks `KitStateEnum.Active`. Any remaining old-name references in other files still need a search. Tests should fill `ComplexStatus` from a compiled `RCU_C.ComplexStatus` instance and check the displayed ratings, mode and link-loss handling. For this file, a test should check that `On1Action` and `On2Action` disable commands while showing the target kit, and that each button sends the matching `SwitchOn1`, `SwitchOn2` or `SwitchOff` command.